The main capture form's code is hard to read and search. Several identifiers are misspelled: the default file-naming field, the UI-initialisation method, the scan-progress dialog's scan entry point, and a delegate parameter. Other local names say nothing about their contents, and there are leftover unused locals, throwaway aliases and redundant casts. This makes the code harder to read, grep and review, and it invites mistakes. Please clean this up so the names are spelled correctly and describe what they hold. Nothing the user sees should change: scanning, loading, deleting, running actions and default file naming must work as before.

The form code works, but it is full of noise. The field holding the default FileNamingScheme is spelled defaultNameSeting, and the setup method called from the constructor is InisitalizeUIStatus. The ScanProgressDialog method that runs a scan is StartStan, and the ShowConfirmationDelegate parameter is spelled databse. Searching for "Setting" or "Scan" misses these. I want to fix the spelling in every place each one is used. StartStan is internal and lives on the dialog class, so its declaration and this call site have to change together. I still need to check the rest of the project for other callers before I rename it.

Several locals have names that hide their purpose. In ChangeProjectManager, device2 is the DeviceInfo looked up for the device string, so I will call it deviceInfo. In the delete path, result is really the first selected index, saved before sorting so focus can return there, and the name should say that. In the file-load error handling, is1PdfFile is OR-ed across each failed file the loop reaches before it breaks. It means "any of those failed files is a PDF", so hasPdfFile fits. I am only renaming these. The null and ModelId == 0 checks, the point where LastSelectedScanner is saved, and the OR accumulation all stay exactly as they are.

Then there is dead or redundant code. In the action-running method, as2 is just an alias for this.actionDataStore, so I will use the field directly. The Update call still runs before DoAction, so the chosen action is still stored even if running it fails. The finally block casts actionRunnerUI to IDisposable before disposing it. I believe IActionRunnerUI already inherits IDisposable, so a plain Dispose call should compile. I need to confirm that on the interface, because without it the cast is required. In backgroundWorker1_DoWork, a FileLoadCompletionParam is created and never used. Before I delete it, I have to check that its constructor has no side effects. The same goes for the temporary TargetFileInfo in the file-list builder, the temporary DialogResult in ConfirmBeforeClose, and the empty List<int> created for ReplaceItems. Each can be inlined without changing what happens.

The one spot that needs real care is GetDefaultScheme. When no settings file exists, it passes GetDefaultDateTimeNameFormat() through "as DateTimeCharacterNamingItem" before adding it. The catch branch already adds the same call's result without any cast, so Add clearly accepts that return type. Dropping the cast makes both branches the same. There is one edge case: if the method ever returned something that was not a DateTimeCharacterNamingItem, the old code would have added null and the new code adds the real item. I should look at GetDefaultDateTimeNameFormat to confirm what it returns. Most likely it always returns that type, and then nothing changes. The order of the default scheme stays the same: fixed "img" text, then the date-time item, then CounterCharacterNamingItem(3, 1).

I am keeping this to naming and dead code. I considered smaller fixes along the way, such as merging the two identical ArgumentException checks in ChangeProjectManager. That would change the structure and the comment describing it, so I am leaving it alone. The goal is a review where a reader can see at a glance that nothing behaves differently.

The build is the main check, since a missed reference to a renamed member will not compile. Beyond that, a test of the default naming scheme with no settings file should confirm it still has three items in the same order. It should also confirm that the scheme is saved on close only when it was created. A load-failure test with a mix of PDF and non-PDF files should confirm the PDF error still appears whenever any failed file the loop reaches before it breaks is a PDF. A delete test should confirm that focus goes back to the first selected index.